Template lookups and background parses in the Twig support code race with each other. Background parses that run at the same time share one error list and parser factory. Lookups in ResolveTemplate read the open-file and project template dictionaries without any synchronization while other threads write to them. This can corrupt the collections or mix errors from different files. Lookups and parses need to be consistent when they run at the same time.

FileOpened already locks the TemplateDictionary it writes to. Its comment says outright that readers in ResolveTemplate do not take that lock. So GetMatchingTemplate on _openTemplates and _fileTemplates can run while AddTemplate mutates the same dictionary on another thread, and that can throw or return garbage. The fix is to take the same dictionary object as the monitor around each lookup. I lock each dictionary separately, so the two results are not a single atomic snapshot. That is acceptable, because the code then just prefers the open file if there is one. I also need to update the FileOpened comment so it no longer says readers skip the lock.

The parse path has the other problem. The comment notes that _errors and _factory are shared between concurrent background parses. One parse can clear _errors while another is filling it, or add its errors into another file's results. I serialize the Clear, the lexer construction and template.Parse under a lock on _errors. That also covers _factory, since it is only used inside that block. I keep the file read outside the lock, and FileOpened too, which takes its own lock. That way I/O doesn't serialize and I never hold two locks at once. Giving each parse its own error list might be cleaner, but that would probably touch code outside this method. A test should run many parallel parses alongside ResolveTemplate calls and check that nothing throws and each template ends up with only its own errors.